Talking to the key cabinet over Ethernet is fragile today. A cabinet that stops answering leaves the app waiting forever. Calls made while disconnected fail on a missing socket instead of simply reporting failure. Reconnecting leaves the old socket open. A new serial number is stored locally but never actually sent. Reading the state can overwrite the door time. After a protocol read, later replies can be cut short. The wanted outcome: no hangs, clean failures when offline, and commands that do exactly what they say.

Today the receive path loops while `s.Available == 0` with no limit, so a cabinet that drops the connection or never replies blocks the caller for good. `CreateConWithDevice` builds a new socket without closing the old one. `SetDateTime` checks only `s.Connected`, and `ClearReceiveBuffer` reads `s.Available`, so both fail when `s` is null. After a protocol read, `recieveArray` is replaced by the exact-size reply, so later fixed-size reads land in a smaller buffer. The serial-number path builds `SetReadSerialNumberCommand` but never sets `SerialNumberToSet`. The state command presets `DoorTime = "3"` in its constructor, so a plain read also writes a door time.

I will give the socket a `ReceiveTimeout` and make the wait loop count against it, throwing a `SocketException` with `TimedOut`. I prefer this to a separate timer because the callers probably already report socket errors. I will close any earlier socket before a reconnect, and guard the null and disconnected cases rather than throw. The state command should start with an empty door time, so that only an explicit valid value is sent. The protocol read should stop sharing the receive buffer. The protocol parser also needs a look: its test now expects only an entry matching both time and text to be skipped, not any known timestamp.

The tests should pin these down. Stopping the simulated cabinet must make `QueryPincodes` return empty instead of hanging. `SetDateTime` must return false after a disconnect. Reading the serial back after `StopConWithDevice` must give the stored number. A fresh `SetReadStateCommand` must report the existing door time of 5. Reading the protocol before setting the date must not break the next exchange.